Speech transcription fails to start on older processors without AVX: after the GPU and default CPU runtimes, the only fallback left is one that needs even newer instructions. It should fall back to a CPU build that runs without AVX. Warming the transcriber up should also not require passing a cancellation token.

Right now `RuntimeOptions.RuntimeLibraryOrder` is set to Vulkan, Cpu, Avx2 when `useGpu` is on, and to Cpu, Avx2 when it is off. As the comment says, the libraries are tried in that order. The default Cpu runtime probably already uses AVX. So when it can't load on an old machine, Avx2 is a useless next step, because it needs a superset of those instructions. The sensible last resort is `RuntimeLibrary.CpuNoAvx`. I replace Avx2 with it in both branches and keep Vulkan and Cpu ahead of it, so machines that work today pick the same runtime as before. I'm not adding CpuNoAvx alongside Avx2: Avx2 only helps where Cpu has already failed, and there it can't load either. The no-AVX native binaries also need to ship with the app, which still needs a look in the project's package references.

Separately, `WarmUpAsync` gets a default `CancellationToken`. That lets callers warm the transcriber the same way as the new LlamaTextProcessor, whose `WarmUpAsync` already takes `ct = default`. A test should pin down both fallback orders and check that `WarmUpAsync()` compiles and runs without arguments.